The entity listing that the manager windows are built on shows document parts as separate rows. Examples are a calculation's rows and a sheet's languages. Each part is listed under its own entity type name, so one document can show up many times. Opening such a row doesn't give the document's window and properties. Deleted documents are also mixed in with live ones. Each document should appear once, as the document itself, under the object name of its type (for example "DocEsenzione" or "docScheda.CALVIVAN"). Documents in the bin should appear only under a "Doc.DEL" listing, which the main window's bin filter will open.

Right now the method takes every entity of tEntity from Parent.Set. It filters them with proMatches on company, employee and sTipo. For each match it adds an anonymous row carrying the entity itself, tEntity.Name, its GUID, DSComplete and GetStatus(). The code has no idea that a calculation row or a sheet language belongs to a Doc. It lists each part as its own item and names it after its CLR type, so a document with many parts becomes many rows. It also never looks at Doc.Stato, so deleted documents turn up next to live ones.

My plan is to treat Doc, and any type implementing Main.Interfaces.IDocumentEntity, as documents. Each matching entity gets resolved to its Doc, either directly or through the interface's Doc property. I keep a list of Docs already added so a parent shows up only once. The entity name comes from the TipoDoc table in the locale dataset: I look up the row whose CI equals the document's Tipo, escaping single quotes, and use its Parents column, which names the manager that opens it. If Tipo is empty, the table is missing, or no row matches, I fall back to tEntity.Name. I do this here in the listing rather than in each manager, because every caller then gets the same deduplication without copying it.

For the bin, "DEL" reaches this code as the sTipo part of "Doc.DEL". For document types I turn that into a flag and clear sTipo, so proMatches doesn't try to match "DEL" as a type tag. Each Doc is then kept only when its Stato = "DEL" matches that flag, which gives one listing for bin contents and keeps them out of all the others. A part whose Doc is Nothing gets skipped. The mdiMain filter switch also needs a Cestino case that opens "Doc.DEL". That means the enFilterMode member has to exist, which I still need to check.

Tests should cover several cases. A Doc with several parts yields exactly one row. The row's Item is the Doc, and its Entity is the Parents value for that Tipo. A Tipo containing an apostrophe doesn't break the Select. Without TipoDoc the row falls back to the type name. Deleted documents appear only under Doc.DEL, and non-document entities are listed exactly as before.